The essence core dialog starts its twice-a-second refresh as soon as it is constructed, not when it is shown. A dialog that is built but never opened keeps polling for nothing. The refresh should run only while the dialog is actually open.

Today the constructor of GuiDialogEssenceCoreRM calls RegisterGameTickListener with UpdateMachineInfo every 500 ms and stores the id in tickListenerId. OnGuiOpened already registers the same listener, but only when tickListenerId is null. So the constructor registration always wins, and the timer starts before the dialog is visible. If the dialog is never opened, nothing I know of ever unregisters it, so it probably leaks. UpdateMachineInfo exists to close the dialog once the core leaves the hand, which makes no sense before the dialog is open.

The fix is to drop the constructor registration and let OnGuiOpened own it. I will move the comment about the twice-a-second refresh there as well. The null guard in OnGuiOpened keeps a repeated open from stacking a second listener. I still need to check that the close path unregisters the listener and resets tickListenerId to null, or a reopened dialog will get no refresh at all. A test should confirm three things: no listener exists after construction alone, exactly one exists after opening, and one exists again after close and reopen.